The issue-summary request endpoint answers with a locally built summary marked with the old status value, Pending. The read model's summary statuses have been renamed, so a freshly requested summary should be reported to clients as Processing. That keeps the immediate reply consistent with the statuses clients get everywhere else.

The controller action that requests a summary dispatches the command with the issue parameters. It then returns a summary built on the spot, with the generated summaryId, null Content and Status set to IssueSummaryStatus.Pending. The client polls or waits under that id for the real summary. The read-model status enum is being reworked, and elsewhere Success becomes Available and Suggestion becomes Available. Probably Pending is replaced by Processing, so this reply has to use the new value or it won't compile or will mislead clients. I update the explanatory comment as well.

The file imports both the Domain and the ReadModel IssueSummaries namespaces, and IssueSummary is already aliased to the domain type. Adding an alias for IssueSummaryStatus pinned to the ReadModel namespace avoids ambiguity if the domain side has a same-named type. A test should check that the immediate response carries the new id, null content and the Processing status.